The player script no longer builds: the multiplayer mode enum on Manager has become Manager.MULTI, with None, Master and Guest, and the other scripts already use it. Beyond that, when the player fires the extra second projectile in a multiplayer game, the other device is told an attack started but never gets a network id for that projectile, so the second weapon cannot be tracked there. Jump handling also is not run every frame with the player's other per-frame checks. I want the player script compiling again, the second projectile announced like the first, and jumps handled each frame.

Today Player compares Manager.Instance.MultyMode against Manager.MULTYMODE.none in every place that sends a network message: dodge start and end, finish start and end, attack motion, the main throw, and the optional second throw. The enum has been renamed. ObjectPool now checks Manager.MULTI.Master, and N_Multiplay assigns Manager.MULTI.Master and Manager.MULTI.Guest. So every one of those checks must read Manager.MULTI.None, or the file fails to compile. The change is a plain rename with the same meaning: send only when some multiplayer mode is active. The extra !_dummy guard on the dodge-end message stays as it is.

The real behaviour fix is in the throw routine. The first projectile registers itself with Manager.Instance.AddNetObject(throw_, 0) and builds its payload as the net number followed by "/1". That way the receiving side can tie later events to the same object. The second projectile, throw_two, sends PlayerAttackStart with an empty string. So the remote side learns that an attack happened but gets no id for the second weapon. I'll register throw_two the same way and send its net number with the same "/1" suffix. Keeping the format identical to the first throw means whatever parses the first throw's payload can parse this one too. I still need to check how N_Multiplay handles PlayerAttackStart on the receiving end, and whether its parser expects the id in the first field.

I could build the payload in a local variable, the way the first throw does. Calling AddNetObject inline inside SendMessage is just as correct and keeps the block short. What matters is that AddNetObject runs only inside the multiplayer check, so single-player games don't fill the net-object table. This edit keeps that true.

The per-frame update calls a list of small checks in a fixed order: isMonsterSlow, FootPrint_Del, isClickScale, then DamageScale and the item-mode handlers. Jumping needs the same treatment, so I'll call isJump from that list between isClickScale and DamageScale. Those checks run one after another in Update, so the position is probably harmless. Still, isJump should run before the damage scaling and item logic, as the other input-driven checks do. I also need to confirm that isJump exists in Player with no parameters and handles its own early exits, such as a dead or dodging state.

Edge cases are mostly about mode. With MultyMode set to None, no message is sent and no net object is registered, for either projectile. As Master or Guest, each throw that spawns a second projectile should register two separate net objects, one per projectile, with distinct ids. The second projectile only exists on the path where the extra throw fires, so the new registration happens only there.

For testing, I'll first confirm the project compiles with no remaining references to MULTYMODE. Then, in a multiplayer session, I'll check that a double throw sends two payloads, each carrying a different net number with the "/1" suffix, and that the remote side spawns and tracks both projectiles. In single-player, nothing should be sent or registered. Last, I'll confirm that jump input responds every frame during normal play.